The licence types disagree on names. The method that deactivates a store and removes it from the licence is called "bind", which suggests the opposite. The UPS-status check (status neither none nor discount) has a different name on each type and is missing from the shared licence interface. I want one accurate name for each, reachable through the interface, so callers stop guessing.

Today this licence class exposes HasPaidPlan. It is true when LicenseCapabilities is non-null and UpsAccountStatus is neither None nor Discount. Its BindStore method is documented as deactivating the store and removing it from the licence. Another licence type computes the same condition from licenseStatus.UpsStatus but calls it UsesUpsDiscount, and its BindStore just calls EntityDeleter.DeleteStore. The shared interface declares BindStore, with a comment about "binding", and has no member for the UPS condition at all.

I'll rename instead of adding wrappers, so each concept has one name: Delete for the store method and IsCtp for the condition. I'll add IsCtp to the interface and have the implementation that has no UPS status return false. The null-capabilities case must still give false. Every caller of BindStore, HasPaidPlan and UsesUpsDiscount probably needs updating. The UsesUpsDiscount doc comment talks about the discount applying, so it also needs a look. Tests should pin IsCtp to false for None, Discount and missing capabilities, and to true for any other status, on each implementation. They should also check that Delete still removes the store.